Several helpers in the Starter.BLL data layer run a scalar query, cast the result into a temporary local, and then return that local on the next line. The extra variables add noise without purpose. The methods should read more directly while keeping exactly the same behavior.

Each scalar helper builds a SqlCommand from q on Cnn and, inside a try, calls ExecuteScalar. It casts the result to string, int or float, stores it in a local named result, and returns that local. The local is never used for anything else. Returning the cast expression directly is equivalent. The same cast runs in the same place inside the try, so an InvalidCastException or a SQL error still reaches the existing catch block as before. A null or DBNull result therefore behaves no differently than it does now. I am not touching the catch logic or the casts themselves, even though an unboxing cast to float from a database value is worth a separate look.

The same kind of cleanup fits the form that builds Process arguments. There I fold the Arguments local and the desPath alias of basePath into their single uses. It is purely mechanical, so no new test is needed. Existing tests of these helpers should pass unchanged.